The layout code for the main board window, and the mouse-down handling on the flight grid, are hard to follow. Locals carry meaningless names such as num6, num18, num19, pt2, p and size2, so it's unclear which value is a column edge, a band top or a shift. The grid code reaches into cell 0x10 as a bare number for the flight's id. I want these methods to read clearly so the next person changing the layout or row selection can see what each value means. Nothing should change in how the window lays out or how clicks behave.

The header layout method measures the date, time and header text, places the airport logo at the right edge, and puts the split container below the tallest header item. It returns that container's top. The bottom-band method builds columns from the bottom spacer upward and left to right. First come the aircraft and COM1 labels, then the auto-select and controller labels, the airport selection control, the view-selector column (arrivals, departures, SplitAD, SplitDA), and then the Next, Previous and Connect buttons. The message control fills whatever width is left. Before placing it, the method finds the highest top across the groups, and afterwards it shifts each group up to it and returns that top.

The logic is sound. The problem is that almost every intermediate value has a placeholder name. num19 is the band top, num18 is the x where the button column starts, num6 is the x of the view-selector column, and num22, num23 and num24 are the upward shifts for each group. A reader has to trace every assignment to learn this. I plan to rename them after their role: bandTop, buttonColumnX, viewColumnX, airportShift, viewShift, buttonShift, messageX, and the *Loc names for points. Casing also needs tidying, such as AutoSize becoming autoSize, which also stops it looking like the Control.AutoSize property. I'm keeping the existing comments, and they will now line up with the names. The comment with the 400/380/390 example, for instance, reads directly against bandTop.

I'm only renaming. I won't restructure. The max-of-three pattern in the button column could be written with Math.Max, and the repeated right-edge comparisons could become a helper, but either would make this a behavioural review rather than a naming one. I'd rather keep every comparison exactly as it is: the strict greater-than that picks the wider column, and the less-than checks that lower bandTop. Then the change can be checked line by line against the old code. Some names such as DAsize, DAloc and ADLoc stay as they are. They already say what they mean.

In HandleMouseDown the flight id is read through Cells[0x10] in three places. I'll replace the literal with (int)AI_DATA_TABLE_COLUMNS.FS_OBJECT_ID. Before I do that, I have to confirm that this enum member's value is 16. If it isn't, the cast picks a different column and the uint unboxing throws at runtime. The comment about the cast throwing stays true as long as the column matches. num and num2 become selectedFsId and clickedFsId, matching the names the trace message already uses. The toggle check `clickedFsId == selectedFsId` keeps its meaning.

There are a few edge cases to watch. The shadowing risk is real: timeLoc, logoLoc and the other new names must not collide with locals that already exist in the same method. pt2, for example, was declared in both methods, and each method scope is separate. The negative-width path still shows the dialogue and goes on with that width. I'm not changing that. Other places in the file or project may also index cells by 0x10 and would benefit from the same enum. That needs a search, but it isn't required here.

A test should pin down that layout output is identical before and after. For a fixed ClientSize and font set, the returned header y, the returned bandTop, and every control's Location and Size should all match. The grid test should click on the selected row and on a different row. It should check that the first toggles deselection and the second marks the row as user-selected, with the id read from the FS_OBJECT_ID column.